OrderAppraiseStateEnum does not match the values actually stored in bill_order.appraiseState. Each member has its own number from 0 to 8, so names that mean the same state come apart. The numbers also do not follow the stored codes. Code that reads or writes the column through this enum, or through its local aliases, gets the wrong state. The enum should map one-to-one onto the stored codes, with the synonyms sharing a value.

Right now the enum gives None 0 and then numbers the rest one after another. The order is BothAlreadyAppraise, BothNotAppraise, BuyerAlreadyAppraise, HadAppraisedButHiden, NeitherHasAppraised, SellerAlreadyAppraise, 买家未评价 and 卖家未评价, up to 8. That treats BothNotAppraise and NeitherHasAppraised as different states, and the same goes for BuyerAlreadyAppraise and 卖家未评价. OrderStateDictionary lists only five states apart, and other code writes the same column under its own names. OrderOperate uses appraiseStateEnum and GatherTaobao uses AppraiseStatusEnum. I want those to become aliases of this one enum. Renumbering the uses in each caller would be the other way, but it would leave several vocabularies for the same column. So I give the enum the stored codes: 0 for unknown or all, 1 for neither side rated, 2 for the buyer rated, 3 for the seller rated, 4 for both rated and 5 for rated but hidden. I also add the alias names callers already use, such as Unknow, NotAppraise, Buyer, Seller, Both and BothSideAppraise.

The tricky part is the Chinese names. 卖家未评价 means "the seller has not rated", which is the state where the buyer has already rated, so it is 2. 买家未评价 is 3. I'll note this in a comment. Many names now share a value, so switch statements over this enum can no longer have a separate case for each synonym, and callers probably need a check. Any place that stored the old numbers also needs review. A test should check that each alias equals its canonical member, that the two Chinese names land on 2 and 3, and that casting the stored codes 0 to 5 gives the expected states.